The test suites each repeat their own way of reaching a menu button or an item slot, by looking up the menu object and searching its transform by name, and they read slot contents in different forms. Tests should reach menu buttons and slots one shared way. Then a renamed menu or slot only means fixing one place, and assertions on item slots look the same everywhere.

In PuzzleTests, the select helper taps the slot by calling Menu_ItemSlot.getInstamce().transform.Find("Slot_" + iSlot). One orange-panel assertion repeats the same lookup for Slot_0 and checks its childCount. TitleTests, SaveTests, ItemTest and MenuTests each carry their own copy of this lookup, or of the FindObjectOfType-then-Find pattern for Btn_Home and the title buttons. So I am moving a generic button<T>(name) lookup, plus slot and slots, into GameTest, and every test class will share them.

For this file, I only need to replace the two inline lookups with slot(iSlot) and slot(0). The helper now finds Menu_ItemSlot through FindObjectOfType instead of getInstamce(). That should resolve to the same object while a single item slot menu is in the scene, but it is worth keeping in mind. The assertion that Slot_0 holds one child after pressing the orange panel must still pass unchanged. The rest of the puzzle tests should still pass as they are, which confirms the lookup resolves identically.